The generated schema classes under Sdk.Ebx, such as AttribSchema_gp_emotionengine2_choreo, write every attribute with a fully qualified global:: prefix. Examples are global::Hash, global::EbxFieldMeta, global::FieldIndex and global::Guid. This clutters files that people read to check field layout, and it makes them hard to diff and review. The attributes should be written in their short form across these schema files. The types must stay the same and so must every argument: hashes, GUIDs, layout numbers, type codes and field indices. The binary asset format must not be affected in any way.

Each class in this file and its siblings has global::-qualified attributes. The class carries EbxClassMeta, Guid, TypeInfoGuid and Hash, and each property carries Hash, EbxFieldMeta and FieldIndex. In AttribSchema_gp_emotionengine2_choreo the three floats sit at layout numbers 40, 44 and 48 with type code 16691. Their field indices are 4, 2 and 3, so declaration order differs from index order. The prefix is noise. What matters is the numbers, and the doc comments explicitly warn that each index must stay attached to its own property.

My plan is to drop only the global:: prefix on the attributes. I keep every argument exactly as it is and leave the attributes in their current order. The base type reference global::Sdk.Ebx.AttribSchema keeps its qualification. I am only shortening attribute usages, so I leave that spelling alone.

The risk is name resolution. Without global::, the name Hash, Guid or FieldIndex resolves through the enclosing namespace Sdk.Ebx first and then through the file's using directives. I need to check that nothing in Sdk.Ebx or an imported namespace declares a competing Hash, Guid or FieldIndex type. Guid is the most likely clash: if System is imported, System.Guid could become ambiguous with the Guid attribute, or C# might bind HashAttribute over Hash. I also need to confirm that the attribute types are reachable by short name from these files. If they live in the global namespace, they are.

The same mechanical edit applies to the sibling schema files: gp_defense_trapping, gp_dpad_suggestion_bundle, gp_dpad_suggestion, gp_dpad_menu and the rest. Comparing each attribute's arguments before and after the edit guards against accidental value changes. A test should reflect over a few of these classes and assert that each property's Hash, EbxFieldMeta offset and type code, and FieldIndex are unchanged. The choreo class is a good case because of its 4, 2, 3 index order. Ideally the test also round-trips an asset to prove the layout still reads and writes identically.